When a user picks a different serial port through setPort while an earlier port object already exists, the new choice is silently ignored and writes keep going to the old port. Choosing a port should take effect. A failed write should also tell the user instead of vanishing quietly.

In setPort's else branch, a SerialPort is only constructed when port is null. Once any port has been created, that closed object is reused even if it names a different device, so a later Write still targets the old name. The sibling path builds a fresh SerialPort every time, so there the name always sticks. I'll rebuild in setPort when port is null or port.PortName differs from portName. That keeps the existing object when the name is unchanged, which is presumably why the reuse was there, rather than copying the always-rebuild behaviour. Both comments need updating so they stay accurate.

Separately, one write path swallows every exception with an empty catch. I'll show the same style of hardware-check MessageBox used elsewhere, with the text "請檢查硬體或連結方式6". A test should call setPort with a new name, issue Power and Write, and assert that the bytes reach that new port.